SendMessage in the SMS server sends nothing useful. The PDU string it works from is always empty, so the length it passes to AT+CMGS comes out as -1 and only the terminator reaches the modem. Messages should actually be delivered to the given number.

Right now SendMessage sets sSend to an empty string. After that it clears the serial port buffers, fills in the sms object's ValidityPeriod and Message, and works out the AT+CMGS length as half of sSend.Length minus one for the service-centre octet. Because sSend is empty, t ends up as -1 and the modem gets no PDU body. The sms object gets populated but never feeds into sSend, so no encoding step ever runs on the receiver number and the content.

The fix is to build sSend from sReceieveNo and sMsgContent up front with the existing smsDecodedsms helper. Then the length calculation and the write both operate on real PDU hex. I'm keeping that arithmetic as it is. I'm also cutting the comment's remark about the empty string, since it no longer holds. I should check that smsDecodedsms returns an even-length hex string that starts with the SMSC octet. Otherwise the halving and minus-one give a wrong length. A test should check that, for a known number and message, the AT+CMGS length equals the PDU's TPDU octet count and that the full hex followed by the terminator is written.